Several local names in the scanner service-bank code are misleading. A service bank is held in a variable called `fi`, an over-limit message string is called a "step" display, and a context menu's Name doesn't match its field. Rename these to say what they hold, without changing behaviour, so the code is easier to read and maintain.

The constructor loop builds one `ss_ServiceBank` per entry in `ServiceRangeName`. For each bank it sets `MyId` to i + 1, loads `NameTag` from the name, adds the bank to `BankList`, stores its `Lockout` item in `items[i]` and titles that `Lockout` with the range name. All of this goes through a local called `fi`, which reads like a file-info object and hides that it is a bank. Renaming it to `bank` is the whole fix here. I keep the loop's statements and their order exactly as they are, because `items[i]` must stay the very same object as `bank.Lockout` for the lockout checkboxes to share it.

Alongside this, `strStepDisp` becomes `strLimitDisp`, since it builds the max-items message. The designer's `contextMenu.Name` changes from "dcvy_ContextMenu" to "contextMenu". That one is a runtime string, so I still need to check that nothing looks the menu up by its old name. Tests should confirm the banks still get the right ids, names, lockout titles and shared `Lockout` references.